The structure-tree data access code does not build cleanly. It names enum members that do not match the shared definitions, and the names are not even consistent between files. Application state locks ask for states spelled in several ways: an unclear Cyrillic word, Connected, Update and Running. Join types, the data-reader result modifier, change-type permissions and the OR logic flag are misnamed in a similar way. Please make this code use the proper member names so that it compiles. The queries, joins, permission checks and locking must behave exactly as the comments describe today.

At present this file asks for its locks with FApplication.AcquireStateLockIf(ApplicationState.Работа) in every public method: saving relations, reading by id, the list queries, update, insert, and the two relation-type lookups. The neighbouring files in the same namespace lock on ApplicationState.Connected, Update and Running for what is the same kind of guard. One unclear Cyrillic name and three different English names for "the application is in a usable state" cannot all be right. The targets I expect to be real are FirmLoggedOn for the state, LeftOuter and LeftInner for the joins, DataReader for the modifier, Modify and Delete for the change types, and Or for the logic flag. I still need to confirm each one against the enum definitions before I commit to it.

The other enums have the same problem. The listing query joins Structures to StructureRelationTypes and then to RelationType with SSJoinType.Left. The relation-type lookups join on structures with SSJoinType.Inner. Another file uses SSJoinType.SSJT_Inner. The reader request passes ResultSetModifiers.ExecuteReader, and the update path checks CanChangeStruct with DataChangeType.Update. Elsewhere I find DataChangeType.Remove and SSLogic.OR. The cause is the same everywhere: these identifiers drifted from the names the shared enums use. My fix is to rename each one to the proper member and leave the logic alone.

Each rename has to keep the meaning that the comments state. The listing joins must stay outer joins, because a structure with no relation types has to come back as one row with null relation-type columns and not disappear. So Left becomes LeftOuter, not an inner variant. The lookups that limit the result to one structure through a join condition need inner semantics, so Inner becomes LeftInner. That name reads oddly for an inner join, and I want to check in the join builder that it really emits an inner join. The reader modifier becomes DataReader. The comment about streaming rows only while dr stays undisposed still holds, so the calling code stays as it is. In UpdateStructure the check becomes CanChangeStruct(structure, DataChangeType.Modify), and it still runs before the lock and the TransScope are taken.

I could have added aliases to the enums so that the old spellings still compile. That would keep several names for one state or one join kind and hide this kind of drift again. Renaming the call sites keeps one vocabulary across the whole module. Folding Работа, Connected, Update and Running into a single FirmLoggedOn is a real decision, not just a spelling fix. I am going by the comments, which only ask that reads and writes run under one consistent application state. I should still check whether any caller relied on a finer state distinction.

This is not limited to one file. The element-relations code needs its Update locks and its Update permission check renamed, and the SSLogic.OR comment fixed to match. The structure-relation removal code needs Remove changed to Delete, Connected changed to FirmLoggedOn, and its Inner joins changed to LeftInner. The elements code needs Running and SSJT_Inner changed. A project-wide search for each old member name should catch the files I have not opened yet.

For tests, the build itself is the first check. After that I want to pin down four things. The structure listing still returns structures that have no relation types. GetStructureRelationTypes returns only the types linked to the requested structure. A refused update does no database work. Reading through DataReader still streams rows while the reader is open. A test that runs these paths while the firm is logged on, and one that runs them while it is not, would show that the lock state behaves as intended.